The SignalR connection callbacks in the AmiBroker plugin name their parameter `obj`, which says nothing about what it holds. Give them meaningful names, a state change and an error, so the handlers read clearly. Behaviour must stay exactly as it is.

`ConnectionStateChanged` takes a `StateChange` called `obj`. It compares `obj.NewState` against Connected, Connecting, Disconnected and Reconnecting, sets `_state` to the matching Vietnamese status text, and passes it to `OnStateChanged`. `ConnectionError` takes an `Exception`, also called `obj`, and its body is empty. The generic name probably comes from an IDE-generated handler stub, and it hides what each argument is. I am renaming the parameters to `change` and `error` and updating the four `NewState` references to match.

The parameter name is local to each method. Callers that subscribe these as delegates bind by signature, not by name, so nothing else should need to change. I will still check for any call that uses a named argument. The branches, the strings and the empty error handler stay as they are. A test only needs to confirm that each connection state still produces the same `_state` text passed to `OnStateChanged`.